An action's drench volume is optional, yet it is always saved and reloaded as a number, with a missing value treated as 0. Each place that saves, converts or imports it has to handle the missing case itself. Drench volume should always be a plain number, so every path treats it the same way.

Today `ActionDescription.DrenchVolume` is nullable. Callers unwrap it in different ways. When saving action data, both the reference-unit branch and the as-entered branch call `GetValueOrDefault()`, and a comment says the load reads a NULL back as 0. The per-surface import update and the other save path also use `GetValueOrDefault()`. The import's spray-unit conversion, though, uses `.Value`, which would throw on a null. So one concept has two behaviours, and the nullability either collapses to 0 or throws.

I am making `DrenchVolume` a plain decimal and dropping the unwrapping everywhere: here, in the other save path and in both import spots. I am also removing the comment about NULL, since nothing can be null any more. `ConvertToReferenceUnit` still gets the value and still returns something I take `.Value` from, so the reference branch keeps its shape. Since an unset decimal defaults to 0, the stored value stays the same for actions without a volume. A test should check that such an action saves 0 in both reference and non-reference modes, and that a set value is converted in reference mode and stored unchanged otherwise.